In the crosshair/reticle texture painter, the local names for the per-pixel shape weights are misleading. One is called `dot` but is really the stroke coverage. Another is called `hole` but it draws the filled centre dot. That makes the blending and colour-choice logic hard to follow and easy to break. Rename them so each name says what it draws, with no change at all to the generated pixels.

Per pixel, the painter builds three weights. One comes from the stroke distance, clamped 1.6 minus stroke. The second comes from the radial distance, clamped 2.4 minus dist, and it paints a solid spot in the middle rather than a hole. The third is an optional rim around radius 5.2. These feed `strokeA`, `core`, the colour pick and the alpha mix. The first weight is called `dot` and the second `hole`, which is backwards from what they draw. When I read the colour selection, "dot wins, so use strokes" looks wrong.

I'll rename `dot` to `strokeCover` and `hole` to `centreDot`. The names follow what each clamp measures, and I'll update every use in `strokeA`, `core` and the colour comparison. I considered restructuring the blend, but that risks changing output. This is purely a readability pass, like the renames going on in the neighbouring HUD and map code. Nothing numeric changes: the constants, the halo terms, the 0.45 and 0.92 factors and the `>=` tie-break all stay as they are. A check worth keeping is that the generated texture is byte-identical before and after, including pixels where the weights tie.